Across the SINTEGRA record generators (registers 51, 53, 61 and 61R), the local flag that carries each method's success result is named `b`. That single-letter name says nothing about its purpose, which makes the methods harder to read and review. It should get a descriptive Portuguese name that matches the codebase's style, with no change in behaviour.

In the R51 class, two methods track success in a bool called `b`. The first (`codificaLinha`, probably) sets it true once the template file is found and the line is built, and otherwise returns it false with an error message in `linha`. The second starts false, flips it true when `criaTabelaDados` succeeds, ANDs in each `codificaLinha(out strReg)` result, and forces it false on a failed row. The logic is fine. Only the name is opaque. I'll rename it to `retorno`, which matches how the comments in the 61R code already talk about the value ("Retorno True", "Retorna falso").

The rename has to keep the initial values exactly as they are. Most of these methods start at false, but some 61R methods start at true, and the `&=` accumulation depends on those starting values. The same rename applies to the R53, R61 and R61R classes so the naming stays consistent. Nothing outside the method bodies depends on a local name, so no callers change. A test should confirm that the generated register lines and the returned booleans are unchanged, both when the template file is missing and when a row fails.